The element info class exposes only family, type and level text. There is no way to read the id of an element's host, or to find which room or space an element stands in. Interference and sprinkler browsers need both, for example to group clashing elements under the space they sit in. Both lookups are wanted, with null returned when the element has no host or no matching space.

Today the class carries `Family`, `Type` and `Level` strings and nothing about hosting or spatial placement. I want a read-only `HostID` that casts `Element` to `FamilyInstance` and returns the host's id as text, or null for walls and any element without a host. I also want a static `GetSpatialElement(element, findInLinks)` that callers can use on any element. For the point, I take a `LocationPoint`'s point, or the middle of a `LocationCurve` through a normalized `Evaluate(0.5, true)`. If there is no point or no document, I return null.

I then walk the document's elements of type `SpatialElement`, which needs System.Linq. I return the first one whose bounding box contains the point, with inclusive bounds on all three axes, and skip spaces that have no box. A true inside-the-room test would be more exact. The box check is simpler, but overlapping or L-shaped spaces can give the wrong match, and the doc comment should say "first one". I keep `findInLinks` in the signature, but linked documents are not searched here, and the comment should say so.

Tests should cover these cases:
- A point inside a space's box returns that space.
- A point just outside returns null.
- A curve is judged by its midpoint.
- A host id is returned for a hosted family instance and null for a wall.